Companions have no opinion of the player. Whatever you do, they stay loyal and never ask for anything. I want each companion to have an approval of you that your actions move. They should be able to make requests, warn you when they are unhappy, and eventually leave if pushed too far.

The hero state record holds a companion's daily wage, shelter settlement and upbringing choices. It has nothing about how the companion regards the player. The campaign logic needs somewhere persistent to keep that opinion. It has to survive with the rest of the hero state, like ShelterSettlementId does. So I put it on the hero record itself rather than in a side dictionary. I add an int Approval, which the logic clamps to -100..100. I add ApprovalWarned so the unhappiness warning fires once, LastHeardDay and LastGiftDay for weekly cooldowns, and a Request. The day fields start at -7 so the first hearing and the first gift aren't blocked on day zero.

The request is a small CompanionRequestState class. Its Kind is "coin" with an Amount, or "visit" with a SettlementId, and it has an UntilDay deadline. A null value means nothing is outstanding. When a companion leaves, the logic clears Request and resets Approval and the warning.

A test should hire a companion and give coin: approval rises by 3, gold drops by 100, and the option is then blocked for the week. The test should also repeat lost battles until the companion walks out. It checks that ClanId is empty, that they are no longer in the party, and that exactly two events name them.